The invoice reports returned for a set of invoice numbers come back as a generic object array, so callers that type the result as an array of CustomReport cannot use it directly. Callers also cannot pass the library that the FACTURE_DEFAUT template should be built with; it is always empty. The result should be a real array of CustomReport, and callers should optionally be able to supply that library. Existing callers should keep working unchanged.

Today GetFacturesReports loads CustomReports.CustomReport by name through Type.GetType, because this module cannot reference the assembly. It creates one FACTURE_DEFAUT report per invoice number and calls Build with null as the second argument, which is probably the library. It then returns etats.ToArray() as dynamic[], and that is an object[] at runtime. A caller that casts the result to CustomReport[] fails, because an object[] is not a CustomReport[], even when every element is one. I can't use a generic CustomReport[] in the signature either, since the type is only known at runtime. So I build the array with Array.CreateInstance(type, count), fill it with SetValue, and change the return type to dynamic so the runtime type comes through intact. The plain dynamic[] cast is the tempting shortcut, and it would keep the bug.

For the library I add an optional trailing parameter, object Bibliotheque = null, typed as object for the same reason. I pass it to Build through a dynamic cast. With the null default, existing calls compile and behave as before. Because the return type goes from dynamic[] to dynamic, callers that index the result or iterate over it still work dynamically, but their call sites probably deserve a look. With no invoice numbers, the result is an empty CustomReport array. A test should check that the runtime type of the result is CustomReport[], that the count and order match the input, and that the library reaches Build.